The 2013 sale-selection form fails or throws an invalid cast exception when it reads share rows whose quantity column is not stored as a double, for example when it holds an integer or a decimal. The running share totals and the list of sales to choose from should build correctly whatever numeric type the quantity comes in. The same problem exists in the 2014 form.

The loop walks the data rows and reads columns by position. Column 2 is the date, column 1 the event type, column 3 the share quantity and column 5 the amount. It unboxes dr[3] with a direct (Double) cast in five places: the positive-acquisition check and its addition to FMV, the 2013 negative-sale check that builds the ComboBoxItem, and the negative-row check and its addition to FMV. An unbox cast only succeeds when the boxed value is exactly a double. If the quantity column holds an int or a decimal, which can happen depending on how the table is filled, it throws. I'll use Convert.ToDouble(dr[3]) everywhere instead, because it accepts any IConvertible numeric and gives the same value for doubles. That is less invasive than changing the column type at the source, whose other readers I would still need to check.

I'm leaving the (Double)dr[5] casts alone. They probably have the same weakness and deserve a look, but the quantity column is the one in question. The Tag still concatenates dr[3] directly, so its text stays the same. The 2014 form needs the identical conversion. A test should fill rows with integer or decimal quantities and check that FMV, FVP, the combo entries and their Tags come out as they do with double quantities.